The security master rules read endpoint at /api/security/master/rules answers callers who are not signed in. It should turn them away with 401, while a signed-in user such as a Quant still gets the active rules. Other service endpoints are getting the same treatment.

Separately, when a sync brings in a newer version of a rule that already exists locally, the stored row is not fully brought up to date. The action and the expiry must match what the remote side published. Otherwise expired or changed rules keep acting on old values.

Today the sync test gets the rules by calling /api/security/master/rules through a bare client from host.Factory. The staleness test does the same: it backdates last_sync_at in sync_state to six minutes ago and expects a BadRequest whose body mentions "stale". Both work only because the endpoint ignores who is calling. Once the endpoint requires a signed-in user, both tests need a signed-in client. I'll use host.ClientAsync with the quant@oblenor.test address and the "Quant" role, the same helper the sync test already uses for the SecurityAdmin. In the sync test I also want a direct check that a bare client gets Unauthorized. That way the requirement is pinned down and not just worked around. The staleness test only swaps clients, so it keeps checking staleness and not access.

The second part is the sync itself. The existing test covers a fresh sync that loads every remote rule, then a second sync from the returned Version that reports zero rules. It never covers a rule already stored with an older version. I suspect the write into security_master.rules either skips conflicting rule_ids or updates only some columns, leaving action and expires_at stale. I need to read the upsert before deciding. The fix belongs there: when the incoming version is newer than the stored one, overwrite action and expires_at along with the version, not just bump the version.

Edge cases matter. The trades rule in the fixture data has an expiry that has already passed, which is why the served list leaves it out. So the stored expiry has to go from null to a real past timestamp, and that null-to-value case is what the new test exercises. I also shouldn't let an older remote version overwrite a newer stored one. The version comparison needs to stay in the upsert condition instead of updating unconditionally.

The new test goes through ResetAsync first. It then seeds the trades rule directly: version 1, action 'write', expires_at null, correlation_id 'sm-publish-1', revision 1. After that it asks the SecurityAdmin client to sync from version 1. It then reads action and expires_at back for that rule_id and compares them to the fixture row, parsing the expiry to UTC so time-zone handling doesn't make the comparison flaky. The test doesn't check the response body. The row contents are the point.

Nothing else in this file should need to change. The other test files are moving to signed-in clients for their own endpoints as well. That probably comes from the same authorization work on the host, which I'll confirm before relying on it.